When a vehicle model is opened, its ad panel stays blank. The method that should fill it, show_ad, does nothing today, so users never see the model's advertisement page. The panel should load the ad page for the model being shown, at an address taken from the application's configuration followed by the model code (the vehicle model text, trimmed). The address needs to be configurable per installation, the same way the photo address is. There should also be a test proving the panel is sent to the right address for a known model.

Right now show_ad has an empty body. The web browser on the car detail form is never given an address, so the ad panel stays empty. Form1 already reads its settings from ConfigurationManager.AppSettings into public static fields such as PIC_URL. I'll add AD_URL the same way, so the base address comes from configuration and tests can override it. In show_ad I hook web.DocumentCompleted to web_DocumentCompleted and set web.Url to AD_URL plus textBox_clxh.Text.Trim(). Trimming matters because the model text may carry padding. I need to check that web_DocumentCompleted already exists on that form and does what the panel needs. I also need to check whether show_ad can run more than once per form instance. If it can, the handler gets attached again each time.

Testing this under Mono is the hard part. There the WebBrowser has no engine and keeps no Url or history, so I can't read back where it went afterwards. The fixture mostly pokes at the form through reflection, and I'll do the same here. I'll replace the private webHost field on WebBrowserBase with a RealProxy transparent proxy that forwards every call to the real host. It records the first argument of any Go call, and wraps whatever get_Navigation returns in the same kind of proxy, since navigation probably goes through that object. Forwarding every call keeps the control working as before, and no mocking library is needed.

The car form is created inside panelPage, so the test subscribes to that panel's ControlAdded event. It finds the new control's web field, attaches the recorder before the form loads, then runs the existing Open helper. That only works if the recorder is in place before show_ad runs. If it loads earlier than the control is added to the panel, the first navigation would be missed, so I'll confirm the order.

The fixture setup points AD_URL at a loopback address with ?cpxh=. The test asserts that exactly one address was sent: that prefix followed by DFH5180XXY. Asserting the exact list also catches a duplicate navigation or a missing model code. Deployments will need an AD_URL entry in their app settings.